When the console program finishes its input loop, anything written to PlayerPrefs during the run, such as a remembered sign-in session or display name, is probably lost on exit. Preferences set during a run should be saved when the program ends normally.

Main reads lines, passes each to HandleInput and then advances with Engine.Run(1f). When input runs out it simply returns. Nothing flushes PlayerPrefs, so values stored during the run probably never reach disk. The web layer now keeps the verified user's session in PlayerPrefs so the next start can continue as that user. I am calling PlayerPrefs.Save() once, right after the loop. Saving after every command would cost a write per line for no gain. If an exception leaves the loop early, the save is skipped. I am not adding a catch for that here.

While I am in this file, I am moving the _roots list, the root objects that are built inactive and activated later, up into a Fields region. It gets a proper System.Collections.Generic using instead of fully qualified names. A test should run a session that sets a preference, end the input, and check that a fresh run reads the value back.